The example's tree dump builds the drop-down line for properties with standard values through a hand-written loop that fills a temporary string list. That is noisy for demonstration code. I want the same "drop-down: a, b, c" output from a single, easier-to-read expression.

When a property's converter reports `GetStandardValuesSupported()`, the code loops over `GetStandardValues()`, converts each value with `Convert.ToString` into a `List<string>`, and joins that list with ", ". The output is fine, but the loop takes several lines for a one-line idea. I can pass the values straight to `string.Join`. The catch is that `GetStandardValues()` returns a non-generic collection. If I pass it as it is, overload resolution picks the `params object[]` overload, which treats the whole collection as one argument and prints its type name. Casting to `IEnumerable<object>` with `Cast<object>()` selects the generic `IEnumerable<T>` overload, which calls `ToString()` on each element. That cast needs a `System.Linq` import.

For enum and string values, `ToString()` should give the same text as `Convert.ToString`. Null elements probably still become empty strings, but I should confirm that against the overload. A quick check is to dump a node with an enum-typed property, such as a relationship's cardinality, and confirm the drop-down line lists every value, comma-separated, in the same order as before.